The monitoring client misbehaves against the cloud service in several small ways. The instance identifier it reports carries a stray "{" before the hash, so it does not match the plain MD5 identifier the server expects. The first poll after startup never registers the instance or collects pending requests. A request that arrives with no arguments crashes the debug logging and is never handled. When the account's minimum and maximum refresh intervals arrive, the running poll timer keeps its old interval until something else changes it. All four should just work, with new account bounds applying at once.

The identifier getter lower-cases and joins the name and suffix, then builds the result as "{" plus the MD5 of that string. The brace is plainly a leftover, since nothing closes it, and it leaves the identifier unequal to the bare hash. I am dropping it so the value is the 32-character hex digest. A test should pin the exact value for a known name and suffix, alongside the existing checks that case and outer spaces are ignored and the suffix is not. The poll loop guards RegisterInstance behind _FirstStartOccurrence. That flag starts true and is only ever cleared after the check, so the first poll talks to nothing and requests wait a full interval. The flag serves no purpose the code shows, so I am removing it and registering on every poll, including the first.

In the request handler, the debug line calls Replace on request.Arguments before any null check. A command such as DISABLE_MONITORING_SERVICE that is queued with null arguments therefore throws there. I am substituting an empty string in the log message only, and leaving the handlers to deal with null themselves. The disable test should queue null rather than "" to cover this.

When the server details arrive, the code copies MinRefreshInterval and MaxRefreshInterval into fields and calls ModifyIntervalIfCommsError. It never moves _UpdateTimer.Interval into the new range, so a timer running at a shorter interval keeps firing too often. I am clamping the timer interval, held in milliseconds, to at least the minimum and at most the maximum, converting from seconds, before that call. The maximum check comes second, so it wins if the server ever sends a minimum larger than the maximum. A test should raise both bounds while a service is running and check that the register calls slow down straight away. Separately, the two list classes need VerifyItem moved inside the lock, so that the duplicate check and the add cannot interleave between two threads.